Pointing the game's stats at a closed local port is done only in the menu tests' constructor today. Any other world the host starts without the stats server still sends metrics to the game's real addresses. Every world started without stats should use the closed local port, so tests and plain host runs never reach an outside server.

Right now the MenuWorld constructor writes "http://127.0.0.1:1/?" into serverAddressMain, serverAddressStore and serverAddressDevice. Host.Program.Start writes those three keys only when stats is true, using the StatsServer address. The redirect therefore covers only menu tests. It also runs in the constructor, and I believe that happens before TestWorld's setup calls World.Reset and Start. If Reset clears PlayerPrefs, which I still need to check, the menu tests' override may already be lost. The clean fix is for Start to always pick an address, the stats server's or the closed port, and write the three keys right after World.Reset.

With that in place, MenuWorld's constructor is redundant, so I'll delete it. I'll also note at the Start(DataFolder, false) call in TestWorld that stats go to the closed port. The "[stats] server at" line should print only when stats is on. A test should check that, after Start with stats false, all three keys hold the closed-port address, and that the menus still reach the intro with no server running.